After 全部保存, further edits in an open table window are lost. If I add a row in a window such as 表3, run 全部保存, then change a value in that row and press the window's own 保存, the new value never reaches the project file. The window seems to forget that its rows were already saved. It sends the row as new again and the save is refused. After a whole save, the window's rows should count as saved, and later edits saved from the window should land in the file like any other edit.

The window keeps its rows in m_dtTable. At the end of its save routine it removes its table from G_DataSet and puts m_dtTable.Copy() in its place. 全部保存 first runs the window's SaveData(True). SaveAllChildData then saves G_DataSet around CaculateAllTable and calls AcceptChanges on G_DataSet. All of that acts on the copy. The copy's added row becomes Unchanged, but the row in m_dtTable keeps its Added state. The window's own 保存 later calls SavePrj(G_ProjectFileName, m_dtTable), which sends that row as an insert a second time. The insert is refused, and the edit made in the meantime goes with it.

The cause is the copy. Two tables hold the same rows, and only one of them is ever told they are saved. The recalculation has the same problem: CaculateAllTable writes its results into the copy, so whatever the window shows differs from what G_DataSet holds. I will add m_dtTable itself to G_DataSet. Then the AcceptChanges after the whole save and the recalculated values both reach the rows the window displays. I will put a short comment there, because a later reader could easily put the copy back.

I could instead have the window call AcceptChanges on m_dtTable after 全部保存, or copy row states back from G_DataSet. Either way the two tables stay separate, and the window still misses the recalculated values. Sharing one table fixes both problems in one place.

Sharing has its own risks, and I need to check them. A DataTable can belong to only one DataSet, so I need to confirm m_dtTable is not already in another DataSet when this runs. Otherwise the Add will throw. RejectTableDataChanges, and anything else that clears or reloads m_dtTable, now changes G_DataSet's table too. That seems right for one source of truth, but each caller needs a look. Closing or disposing the window must not dispose a table that G_DataSet still uses. Code that assumed G_DataSet held a private snapshot, or that edits G_DataSet's table while the window is open, also needs a look.

The test should follow the exact user path. It opens 表3, adds a row with 开户银行 and 评估价值, and clicks mnuSaveAll. In the test setting that only produces the MSG_DEMO_VERSION box, so the test replays the whole save itself. It swaps frm.DataTable into G_DataSet, then runs SavePrj, AcceptChanges, CaculateAllTable, SavePrj and AcceptChanges. It then asserts that frm.IsDataChanged is False. Next it types a new 评估价值, saves frm.DataTable alone, and reads 表3 back from the file to check that the new value, 7, is stored there. The replay hands over the window's own table, so the test needs the window to be the one holding it.

Once recalculation reaches the real tables, SummaryTablesFollowTheirDetailTables should feed its data through the detail tables. At present it sets 表2's 固定资产 row directly. 固定资产 is probably summed from 表6 the way 货币资金 is summed from 表3. So I will add two 表6 rows, 600/800 and 400/400, next to the two 表3 rows. I will also assert the 固定资产 row, 1000 and 1200, along with the totals the test already checks.